The configuration form in the Brarovo.Configuration namespace creates four context menus (actions, view, action, rename) that are never tied to the form's component container. When the form closes, these menus are not disposed along with it. They linger until finalization, and repeated opening and closing of the form can build up undisposed menu resources. The menus should be owned by the form's component container, like standard designer-generated code, so they are cleaned up when the form is disposed.

In InitializeComponent, contextMenuActions, contextMenuView, contextMenuAction and contextMenuRename are each built with the parameterless ContextMenuStrip constructor. A ContextMenuStrip made that way has no owning container. The usual designer Dispose override only disposes `components` when it is non-null, so these strips are probably never disposed when the form goes away. Their handles and any event hookups stay alive until the garbage collector finalizes them. The fix the designer itself would produce is to create a System.ComponentModel.Container, assign it to `this.components`, and pass it to each ContextMenuStrip constructor so the strips register themselves with it.

I need to create the container before the first ContextMenuStrip that uses it. So I put the assignment just ahead of contextMenuActions, which is the first strip constructed. The other three strips come after it and can simply pass `this.components`. I considered disposing each menu by hand in Dispose. That would duplicate what the container pattern already does, and the designer would fight it on the next regeneration, so I stick with the container.

Before relying on this, I still need to check a few things in the rest of the file. The `components` field should be declared as IContainer. The Dispose override should call `components.Dispose()` when it is non-null. Nothing later in InitializeComponent or in the constructor should assign `components` a second time, because that would orphan the container that now holds the menus. The menu items need nothing extra, because they belong to their strips. A test should open and dispose the form, then assert that each of the four context menus reports IsDisposed.